The `Force.DuplicateForce` method is hard to follow because its locals are named `f2`, `bp1` and `bp2`. In a method that copies a force and its blueprint, those names hide which object is the reference and which is the copy. That makes review and later edits error-prone. I want the locals renamed so each name says what it holds, with no change at all in behaviour: same construction, blueprint copy, amending, naming, spawn order, dead-blueprint marking and team assignment, in the same order.

Right now `DuplicateForce` builds a new `Force` from the reference's constructable type and sets its `Id`. It takes the source blueprint, deep-copies it through a JSON serialize/deserialize round trip with `JsonConverters.Converters`, and assigns the copy as non-pristine. Then it runs `ZenlelixAmmender.DuplicateForce`, copies the name and `BattleSpawnOrder`, calls `MakeDeadBlueprint`, and finally `SetTeam`. The logic is fine, but `f2`, `bp1` and `bp2` are positional names. With two blueprints in play, `bp1` versus `bp2` is easy to mix up, and the bug that would cause, passing the original blueprint instead of the copy into `AssignBlueprint`, would silently let `MakeDeadBlueprint` change the reference's blueprint.

I'll rename them to `duplicate`, `sourceBlueprint` and `blueprintCopy`. These match the words the existing comments already use ("the copy", "the duplicate"). I'm only renaming, not restructuring. I could pull the JSON round trip into a helper or reorder the steps, but the comments say the order matters. `SetTeam` must stay last so capture handling sees the final source. `AssignBlueprint` must keep the `false` flag so dead marking can alter the copy. Keeping this purely a rename keeps the review trivial.

All the names are locals, so no callers or other code change. The comments stay as they are. A test, if there isn't one already, should check three things. The returned force has the new id, the reference's name, its spawn order and its faction. Its blueprint is a distinct instance from the reference's blueprint. The reference's blueprint is still unaltered after the duplicate is made a dead blueprint.